In the fish market cutscene, three steps arm a "timer" trigger but then write the delay to the wrong variable. The waits after Aber's moves and the player's walk never count down as intended. The cutscene should pause for the set delay before moving on.

These three steps set nextTrigger to "timer" and then assign the wait (0.8, 1.4 and 2 seconds) to timer. The other changed files probably make the countdown behind the "timer" trigger read ctimer. That would leave these steps feeding a variable the cutscene no longer uses. The pauses after aber's Move calls, the player's WalkTo and the CameraMove step would then go wrong. They would fire at once, or take whatever value is left over in ctimer. I am renaming the target at each site and not adding an alias back to timer. Keeping two names for one countdown is exactly what lets a case like this slip through.

I still need to search this cutscene, and probably others built on classCutscene, for any remaining "timer = " assignments. I also need to check that nothing else still uses timer for a different purpose. A test should pin down that each of these steps waits its set time before advancing.